The pay gacha top screen carries its own copy of the check that blocks a pull when the player's costume or girl count has reached its limit. The same check also lives in the gacha result display. Keep one shared check so both screens show the same over-limit popups and cannot drift apart.

The pay gacha top screen's CheckGirlNumAndCostumeNum reads PlayerInfo and checks costumes first. If CostumeLimit <= CostumeCount, it opens GachaCostumeNumOverPopup under popupBasePanel and returns false. Otherwise, if CardLimit <= CardCount, it opens GachaGirlsNumOverPopup and returns false. If neither limit is hit, it returns true. GachaResultBase has an identical protected method. The only difference is whose popupBasePanel the dialog attaches to. The duplication is what I want to remove.

The protected instance method can't be called from this unrelated screen. So I'll move the body into a public static method on GachaResultBase that takes the popup parent GameObject. The existing protected method will delegate to it, and this screen will pass its own popupBasePanel.cachedGameObject. The comparisons and their order stay exactly as they are, so costume overflow still wins when both limits are reached, and equality still counts as full.

A test should cover four cases:
- below both limits returns true with no dialog
- costumes at the limit opens the costume popup
- only cards at the limit opens the girls popup
- both at the limit opens only the costume popup

In every case the dialog should be parented under the object passed in.